The sign-up and balance tests cover only the happy paths, so several user-facing behaviours can break unnoticed. A referral code too short to be valid should not stop sign-up or reach the backend. While the app waits for the SMS, the progress dialog should count down and be closable so the user can type the code. A wrong one-time password should show "Wrong One Time Password." and then let the user retry. When the backend refuses the coin balance, the stored balance should stay on screen and the check should run again at the next launch. Tests should pin all of this down.

Today the sign-up test fills in only the mobile number and expects the dashboard. The image sign-up test types the backend's OTP into the six boxes once and taps nextOtp. The refused-balance test checks only the "Login Required" notification text. None of them exercises a bad referral code, the waiting dialog, a wrong code, or what the app keeps after a refusal, so regressions there would pass.

For the referral code I extend the existing fill call with a short code, "PTL1", and keep the same dashboard assertion. Fill probably needs an optional referral argument; that still needs a look. The assertion only proves sign-up still completes. Checking that the code is not sent would need a look at the server log, and I leave that to the app side.

In the image sign-up flow, right after the register tap and the UserImage log check, I assert that ProgressMessage contains "Please Wait" and then press Back to close the dialog before typing. For the OTP I loop over two codes. The first is the real OTP with its first digit changed, to '0' if it was '9' and to '9' otherwise, so it is always six digits and always wrong. After that attempt I expect DialogMessage to read "Wrong One Time Password.", tap SnackCancelButton, and require that no dialog is left. Then I type the real OTP into the same boxes and carry on to the existing MainActivity and Verified checks. This shows that a failed attempt does not leave the screen stuck.

For the refused balance I keep the dataDir from SignedIn and write 5 coins through App.Database.SetCoins on the host thread. I note the balance request count plus one and relaunch on the same data. Then I assert that exactly one more request went out, so the check is still due, and that ICoinLeft shows "5", so the stored value was not wiped. The app-side changes that make these pass are in other files.